The Elifba lesson tests look for the lesson under a scene name, "EbLesson", that the game does not use. The real container scene is "ElifbaContainerScene", and the tests should name it. Coverage of the lesson flow also stops too early. After the lecture slides on to its example page, nothing checks that the example shows the lesson's own letter images or that it completes. Nothing checks that pressing back leaves the lesson for the course menu.

Right now the lesson helper fires ContentPlayCommand and then waits for a scene called "EbLesson". The host in CourseHost registers its blank ElifbaPageManagerScene under that same name, so the tests agree with each other but not with the shipped scene, "ElifbaContainerScene". I'll rename the wait here. The registration and the scene object in CourseHost have to follow, along with the host's comment. The page tests need the same rename, including their expected print file names, because the share files take the scene's name as a prefix.

In the lecture-to-example test, the run currently stops once page 3 is active and the prev button has slid back to page 2. I want to pin down more about the example itself. I'll cast pageList[3] to EbExamplePageView and assert that the first grid button's arNormalSprite is "eb02_an0". That sprite name means the example uses the lesson's own letter art rather than some default. Then I'll wait until its regEntity reports one completed item. The example has one active button, so a count of 1 is the right "done" signal. I give it a generous frame budget because the button plays through before it counts.

Last, I'll check that back leaves the lesson. I press Escape, run a frame, release it, and expect EBMenu. The library test does the same thing for the book and the map. This happens after the prev-button check, so the lesson is in an ordinary state when back arrives. Whether the lesson scene actually handles Escape this way still needs a look in the scene code. The test states the behaviour the lesson should have.